When Jazz properties are shown in the Visual Studio Properties window for a file or folder selected in Solution Explorer, the extender's property cache is built in resource-properties-dialog mode. It should behave as in-place editing in that grid, so edits act the way the Properties window expects.

The extender builds its property cache in two places, and both hard-code PROPERTIES_EDIT_MODE.RESOURCE_PROPERTIES. The first is the initial load, which reads data through PropertiesGetSetter.GetPropertiesWithProgress with computeFully false and passes it to PropertyDataCacheFactory.GetPropertyDataCache. The second is the refresh, which replaces the cache entirely and drops any unapplied changes. The new extender provider hosts these extenders in the Properties window and asks for PROPERTIES_EDIT_MODE.IN_PLACE. Because the cache still says RESOURCE_PROPERTIES, it probably behaves like the separate properties dialog, for example by holding edits until an explicit apply.

I am switching both calls to IN_PLACE so that the first load and the refresh agree. If only one of them changed, the mode would flip after the first refresh. A cleaner option is to keep the mode that the provider passes to GetExtender and use it in both calls. I still need to check whether the extender stores that mode anywhere. A test should pin down that the first load and a refresh both produce an IN_PLACE cache for the same path.